The test helper that fills an entity with dummy data gives every non-string, non-DateTime value-type property a 1. That means booleans become true and numeric fields hold non-zero values, so generated entities don't look like plain new records. Neutral zero/false defaults are wanted so service tests behave predictably.

The helper walks the entity's properties and unwraps Nullable with Nullable.GetUnderlyingType. Strings get "a" plus the name length, DateTime gets 2 January 2020, and any other value type gets Convert.ChangeType(1, type). For bool that gives true, and for numeric types a 1. Those values probably cause trouble. A true flag may mark a record as deleted, inactive or otherwise special, and an integer 1 may read as a reference to a row that doesn't exist. Either way the service under test can skip or reject the entity for reasons unrelated to what the test is checking.

I'll keep the same branch and the same conversion but pass 0, so each value type gets its neutral default: false, or zero. A per-type switch would also work, but it's more code for no real gain. Strings and DateTime keep their explicit values. After the loop, a string key still gets its own generated id. Enum-typed properties still need a look, because Convert.ChangeType to an enum type probably fails whether the value is 0 or 1. A test should check that a generated entity has false booleans and zero numerics and still passes through the service.